Opening a transfer from the transfers grid with View, or a shipment from the shipments grid with Edit, does not bring the detail form up in the main application window. These forms should open as ordinary child windows of the main window, like the other forms do.

In btnTransferView_Click and btnShipmentEdit_Click, the form built by frmBaseForm.CreateInstance from the selected row (Common.FGID on fgTransfers or fgShipments) has its MdiParent set to this. This form is probably itself an MDI child rather than an MDI container, and a form that is not a container cannot be another form's MdiParent. So the assignment either throws or leaves the detail form outside the main window. The fix is to set MdiParent to this.MdiParent, which makes the new form a sibling child of the main frame.

I could make this form a container instead, but nested MDI is not how the app is laid out. I should look at the other handlers in this file, and at other forms that open detail windows, for the same pattern. If this form is ever opened without a parent, this.MdiParent is null and the detail form opens as a free top-level window. A test should open View and Edit from a form hosted in the main window and check that each detail form's MdiParent is that main window.